When a sort form applies typed input, the labels can show the raw control value instead of the integer the sorter actually uses. Closing the form also keeps the arrow image files open and the background bitmap in memory. Labels should match the sorted values, and closing should free both.

When new input is applied, each label gets `UserInput[i].Value.ToString()`, while `ElementList[i]` gets `Convert.ToInt32` of the same value. The value is probably a decimal from a numeric input box, so its text form can differ from the integer stored, for example by carrying a fractional part. The fix is to format the same converted integer the list receives, so the label and the sorter cannot disagree. The other sort forms do the same conversion for their labels. A test should enter a value and check that the label text equals `ElementList[i]`'s text.

`Dispose` currently releases only `components` and then calls `base.Dispose`. The arrow images on `growInput_button` and `degradeInput_button` keep their files open, and `bitmap` holds unmanaged memory. None of these belong to `components`, so nothing frees them. When `disposing` is true, I dispose the two background images and `bitmap` after the base call. It still needs a look whether both buttons always have a `BackgroundImage` set by that point. A check afterwards should confirm that the image files can be opened or replaced once the form is closed.